The exported pipe-delimited records write dates through ToString("dd/MM/yyyy") with the process culture. Under a culture whose date separator is not "/", the slashes come out as something else, and the import layout rejects them. Dates must always come out as dd/MM/yyyy whatever the machine's culture.

In ToString, Data_Alteracao is formatted with ToString("dd/MM/yyyy") and no format provider. In a custom date pattern, "/" is not literal text. It is replaced by the current culture's date separator, so the field depends on how the host machine is configured. The comment says the format should match the 0020 registration date, which fails to hold whenever the culture uses "-" or ".". Passing CultureInfo.InvariantCulture keeps the slash and keeps the Gregorian digits. I prefer that to escaping the slash as "dd'/'MM'/'yyyy", because the provider approach also covers calendar differences, and the related records are getting the same treatment.

Edge cases: a null Data_Alteracao still gives an empty field, and Campo_Alterado's integer cast is unaffected. The other record writers that use this pattern need the same fix, and so does FormatarDecimal, which should strip the invariant dot instead of the comma. A test should run ToString under a culture with a different date separator, such as de-DE ("."), and assert that the output contains a slash-separated dd/MM/yyyy date.